In bus selection, if a bus reaches the garage trigger and the player taps the move or move-back button again soon after, the new drive stops early. The 4-second brake left over from the previous drive fires partway through it. Each tap should get its own full drive before the brake engages.

In MoveBus, each move (MoveBus2 and the move-back path) schedules Invoke("StopBus", 4f). Whichever comes first ends the drive: that brake or the garage trigger. When the trigger wins, the pending StopBus invoke is still queued. If the player taps again within those 4 seconds, a second invoke is queued too. The first one then fires early and applies the handbrake mid-drive. The fix is to call CancelInvoke("StopBus") right before each Invoke in both move paths, so only the latest drive's brake is pending. Cancelling from the trigger handler would also work, but cancelling at scheduling time covers every way a drive can end.

The test is a theory over both move methods. It taps, runs 2 s, fakes contact between Bus 1 and Garage Trigger, and taps again. At 2.5 s later, past when the stale brake would have fired, move is still pressed and handBrake is not. After another 1.6 s, past the new drive's 4 s, the handbrake is pressed.